ContactRecord's copy constructor, its DataSet re-attachment path and its contact lookup each cast the database to DatabaseContext while assigning the result to a ProjectDataSet local. The ProjectDataSet API (ContactDates, Contacts) is what the code needs, so the casts should target that type directly. This keeps the file consistent with the other record and list classes moving off DatabaseContext.

Three places in ContactRecord read the owning database: the copy constructor reads copy.Database, the DataSet hookup reads an entry from cachedDataSet.ExtendedProperties, and the contact-id setter reads this.Database. Each casts to DatabaseContext and then stores the result in a ProjectDataSet variable. After that, only ProjectDataSet members are used: ContactDates.CopyRecord, ContactDates passed to SetDatabaseTable, and Contacts.FindById. The intermediate type adds nothing and ties the code to DatabaseContext, which the neighbouring list classes and ReminderManager are also moving away from.

Casting straight to ProjectDataSet is the smallest fix. It keeps the existing null checks, so a record with no database, or a DataSet whose extended property is missing, still skips the work as before. The DatabaseContext-to-ProjectDataSet relationship is no longer relied on here; whether anything else depends on it still needs a look. A test should pin down three things: copying a ContactRecord still registers it in ContactDates, attaching to a DataSet still sets the table, and setting a contact id still resolves the contact.